In the upload status handler of the crop page, each branch of the switch on the device download result looks up the matrix device at the upload's position and colours its border red or green. The local variables for that lookup are named tmpTimeOut, tmp101, tmp100, tmp102, tmp and tmp1. These names say nothing about which outcome the branch handles, and the numeric ones hint at codes that are not visible here. Please give them names that say what each branch is about, so the switch reads clearly, with behaviour left exactly as it is.

The method switches on a status value from DeviceConstants. It has branches for an upload timeout, DownloadFail, DownloadSucess, DownloadExist, DownloadDeviceNotExistOrOffline and DownloadDeviceOffline. Each branch finds the device in viewModel.MatrixDeviceList whose PositionH and PositionW match the upload model, then sets BorderSolidColorBrush on it if one is found. The failure and timeout branches also call viewModel.AddReUploadModel and use COLOR_RED. Success and already-exists use COLOR_GREEN. Every branch calls ReleaseSemaphore and UpdateProgress with its own message constant. The default branch only calls UpdateProgress, with a null log message.

The issue is readability. The device variable has a throwaway name in every branch: tmpTimeOut, tmp101, tmp100, tmp102, tmp and tmp1. The numbers may match status codes, but I can't tell that from here, and I shouldn't guess at it in a name. A reader has to look back at the case label to know what the variable means. The names are also unique only because C# switch sections share one scope. If I declare var device in two sections, it fails to compile.

That scope rule drives the choice. One option is to wrap each section in braces and call the variable device everywhere. Another is to pull the lookup and the brush assignment into a helper that takes the colour, since the same two lines appear six times. The helper is the tidier refactor, but it changes the method's structure, and this task is only about names. So I'm keeping the change to local renames. Each name describes the device's state in that branch: timeoutDevice, failedDevice, succeededDevice, existingDevice, missingDevice for the not-exist-or-offline case, and offlineDevice. These are still unique across the switch, so they compile without extra braces, and they say what each branch is about.

I need to keep everything else as it is. The predicate, the null check, the colour chosen in each branch, the order of AddReUploadModel, ReleaseSemaphore and UpdateProgress, and the blank line and break placement all stay. I also leave the DownloadSucess spelling alone, because that constant is defined elsewhere and renaming it reaches beyond this file. The names are local, so nothing outside the method can refer to them. I should still check the rest of the method and any enclosing scope for a local or field that already uses one of the new names, since a clash would be a compile error.

The edge cases stay as they were. If no device matches the position, the null check skips the colour change in every branch. If several devices share a position, FirstOrDefault still colours only the first. missingDevice is a slightly loose fit, because that branch covers "not exist or offline" together. I'm fine with it because the message constant UPLOAD_FAIL_DEVICE_NOT_EXIST_OR_OFFLINE sits right beside it and makes the meaning clear.

This isn't a behaviour change, so a build is the main check. A test of this handler, if one exists or is worth writing, should feed each status with a matching device in MatrixDeviceList. It should confirm red for the timeout, fail, not-exist-or-offline and offline branches, green for success and exists, and a re-upload entry added only in the red branches. A second case with no matching device should confirm nothing is coloured and progress is still updated.